In 3D charts, the axis labels on the left wall sit at the back, where the boxes or bars in front of them hide them. The labels should move to the front edge of the left wall so they can be read. Each label should stay visibly tied to the back wall by that wall's grid lines.

For this left-docked axis, the layer sets spanPlane1 along x with spanEnd1 = v.x, so each major grid line runs across the back wall. The spacer is only (-LabelGap, 0, 0), so labels are drawn beside the tick at the back depth. The 3D boxes sit in front of that and hide the labels. Moving the spacer out by -v.z puts the labels at the front of the left wall. But then they float loose from their ticks, and the reader can no longer tell which gridline each label belongs to.

Drawing the labels differently alone would not fix this. I want the grid line to bend into an L: the usual leg across the back wall, plus a second leg along the left wall toward the viewer. The axis class gains spanPlane2 and spanEnd2. The gridline drawing adds that second leg, in the same major-grid style, only when spanEnd2 is non-zero. That keeps every other axis that never sets spanEnd2 as it is. Here I set spanPlane2 to (0,0,-1) and spanEnd2 to v.z, so the leg ends where the label now sits.

The StackBar3D branch that follows still needs a check to confirm it does not overwrite the spacer. A test should confirm that the labels sit at z = -v.z, that each tick gets exactly one extra leg running to that depth, and that axes with spanEnd2 at zero draw no extra leg.